The company and office master screens, and the group lists under an office, have no typed data tables to hold their rows. Today the dataset module only defines employee tables. These screens need tables for listing, editing and saving companies, offices and office groups. A new company or office must be able to go to the save with a blank id that the server fills in.

The dataset module builds its tables through CreateTable, which takes comma-separated lists of column names grouped by kind: strings, then dates, then booleans. Only the employee table is defined there so far. The service proxy is gaining uiMstcompany and uiMstoffice OpenRowHeader and Save calls. Save passes the id by reference and returns it, so the client has to send a row whose id can be empty for a new record. I'll add three factories: company, office and group-company. I'll keep them on CreateTable and not build the columns by hand, so they match the employee definition. company_level is an integer, and CreateTable's groups probably don't cover integers, so I add it afterwards with its own type.

The edge case is the new record. A DBNull id would probably not go cleanly into the string that Save passes by reference. So company_id and office_id get "" as their DefaultValue, and the server swaps in the real key. The office table also carries company_name, because the list shows it. Groups are only read per office, so I give them no id default. A test should check the table names, the column types (dates, boolean, the integer level) and that a freshly added company or office row has "" as its id.